Localized text is fetched through several differently named methods: the message manager's GetMessage, and the resource manager's Resources, GetString and GetResourceMessage. This makes callers inconsistent and harder to follow. Each manager should expose one clearly named lookup, used the same way by every screen.

In this form, if the chosen file does not exist, the error comes from MsgManager.GetMessage("P0050"). The other error path uses ResourceManager.Resources("DM_Template_EditList", "P_Error_Tip_007") and then focuses txtTemCode. Elsewhere the same two-argument resource lookup appears as GetString and GetResourceMessage. So the problem is naming drift, not behaviour. I am moving every caller onto one resource-manager method and one message-manager method. I prefer that to keeping the old names as thin wrappers, because wrappers would leave the same ambiguity in place for new code.

The edge case is argument meaning. Most callers pass a key and a default text. Here the first argument looks more like a section name than a key, so I still need to check that the unified method reads "DM_Template_EditList" and "P_Error_Tip_007" as before. This form changes alongside many callers in other modules, and the build should flag any caller I miss. A test should check that the P0050 message and the P_Error_Tip_007 text still show up unchanged, and that focus still returns to txtTemCode.